The post-battle stats screen in the test harness lacks the kill and loss reports. It shows only the mode info (time, result and victory points) and the VP reporter, so no one can check per-commander rows or side losses after a skirmish. Each mode's after-action screen should also show its kill, high-score, loss and commander reports, and a test should cover them.

Right now MakePostBattleStats builds one info panel per skirmish mode. It adds that panel to the mode's AARElements and adds the shared VPReporter to its ReportElements, and that is all. So the post-battle screen has nothing for kills or losses. The Atk test only checks the VP text, the time and that no errors were logged. I'll build a single kill-reports prefab once, outside the loop, just as the reporter is built once, and add it next to each info panel. Inside it go the kill list, the high scores with their victim item, the losses with their list, and the commander report list. The commander list's prefab field is set through Set, probably because cmdrReportPrefab can't be reached directly. SceneFields.Fill then wires up the rest.

In the existing Atk test I want to pin down that the PostBattleStats menu group contains a CommanderReportList. It should have exactly one row for the active player, labelled with the display name and the first task force's name. That row's text replacers should read "0", "0", "1.00". LossesReportList.playerTotal should read "0". The test should also still log no errors.